On the parent engagement dashboard, the message box for a subject doesn't register typed text until the textarea loses focus. Until then the Send button stays in its old disabled state. The draft should update as the parent types, so Send enables right away.

The message textarea in ParentEngagementDashboard binds its value through BindConverter.FormatValue(messageText). It commits edits with a binder attached to "onchange". Browsers fire change on a textarea only when it loses focus, so messageText lags behind what the parent has typed. The Send button's disabled state is probably derived from messageText, so it stays stale too. A parent who types and then reaches for Send finds it still disabled, or has to click away first.

The simplest fix is to keep the same CreateBinder and setter and attach them to "oninput" instead. That commits the draft on every keystroke. SetUpdatesAttributeName("value") stays as is, so the rendered value and the live textarea stay in sync. Nothing else around the element needs to change, and I'll update the comment to match.

A test should pin down that typing into an empty textarea enables Send without a blur. It should also check that clearing the text disables Send again.